Three things go wrong in a round today. When a player taps to skip the results screen after levelling up, the new level never reaches the leaderboard, because submitting high scores does nothing. Special rows such as stars-and-coins, faller and blocker rows are never counted off when they scroll away, so those kinds stop appearing once their limit is reached. In easy mode, the high-score markers are placed from the normal-mode high score, not the easy one. Each should work, and tests should cover all three, including in biomes other than the farm.

`submitHighScores` in LevelScript is empty, so nothing the results screen does ends up on a leaderboard. I am giving it a body that reports `currentLevel`, `HighScore` and `HighScoreEasy` to Game Center on iOS and to Google Play when connected. The test I want plays a round from 90 XP, digs twelve rows, ends the round, waits up to 3 seconds for `readyToGo`, then taps with mouse 0. It checks that `currentLevel` is 2 and that `leaderboard_level` on the fake board is 2. I still need to confirm that the tap path actually calls `submitHighScores`. I think it does, since the pause-screen test already expects the level to reach the leaderboard.

In Cloner, the code that counts off a special row compares `special.name` to the bare prefab names. Instantiated rows carry the "(Clone)" suffix, so `starsCounter`, `fallerCounter` and `blockerCounter` never go down. `PIPE ROW` is left alone here. I am matching the suffixed names rather than stripping the suffix, which keeps the branch shape as it is. To exercise this outside the farm, the test harness now builds rows, cubes and special rows for every biome. So I am extending the recycling test to start with `whichRow` 4. It sets the top row's z to 10, which probably marks it as carrying a special row. It attaches an active stars row from `Cloner.stars[0]` to that top row, queues it in `specialRowList`, and sets `starsCounter` to 3. After the eighth dig, the test still expects the row to move to -20 and `currentRow` to advance. It should also find `starsCounter` at 2 and the stars object inactive. `Plain` needs row 0 too, so the first dig isn't blocked.

MainScript now reads `HighScoreEasy` when `EasyMode` is 1. So I am pointing the quarter-marker test at that key with easy mode on, keeping the same marker positions. That pins down that easy mode actually uses its own record.